When copying an intervention plan (not a questionnaire) to a destination database without saying whether it already exists there, the existence check always searches the Quest table by QuestId. Plans are never found, so they are treated as new. Level 1 categories are also marked as existing even for questionnaire schemas. Plan copies need to detect existing plans correctly, and category existence flags must be accurate for both kinds of schema.

Right now, when planQuestExistsInDestDB is null, the code switches to the destination connection and runs "Select Top 1 * FROM Quest Where QuestId=destPlanQuestId" no matter what is being copied. For plan copies, destPlanQuestId is probably an IntervPlan Id, so this looks in the wrong table. Either nothing matches, or an unrelated questionnaire with the same number matches. I want the table and key column to follow sessionRequestsType. Anything other than QuestionnaireRequests should use IntervPlan.Id, and QuestionnaireRequests should keep using Quest.QuestId. Both choices go into the same format string, so the lookup stays a single query rather than two separate code paths. I also update the comment to mention both tables.

The same mistake shows up later in the category loop. Level 1 categories get RecordExistsInDB = true on the grounds that "plan categories are written unconditionally by the save". That reasoning only holds for plan schemas, so I add a check on isIntervPlanSchema. For questionnaire schemas, Level 1 categories then keep whatever existence value they already had. Tests should cover three cases. A plan copy with a null flag should find an existing IntervPlan row. A questionnaire copy should still be detected through Quest. Level 1 categories in a questionnaire schema should not be forced to exist.